When a user ID or platform value contains characters such as "&", "=", "#" or a space, the request that fetches that user's notifications goes out with a malformed query string. The server then sees the wrong userID or subSystem. Any value should reach the city server exactly as given, so each user gets their own notifications.

The method that fetches a user's notifications builds the GetMyNotifications URL by pasting uid and platform straight after "userID=" and "&subSystem=". A uid like "h&2" gets cut at the ampersand, and the rest is read as a separate parameter, so the city server looks up the wrong user. The same problem exists wherever user names go into a query string. The chat-message sender and receiver, the offline-time username and the UpdateUserState uid all need the same treatment, and msg in the chat call is already escaped with Uri.EscapeDataString.

I'll wrap each value in Uri.EscapeDataString. It encodes a single component and doesn't leave "&" or "=" alone. The other option would be escaping the whole URL, which would mangle the separators. platform may be null, and EscapeDataString throws on null, so it gets ?? "". uid is probably always set here, so I escape it without a guard. The tests should use names with "&" and check that the fake city server records "carol&co" and "h&2" exactly.